Boss scripts have to pass every argument each time they call the shared recoil and hazard helpers, even when the values never change. Most recoils use the same length, and many hazards hurt only the player and leave pieces alone. I want those common calls to be shorter without changing what existing calls do.

In BossBrain, Recoil takes a lean callback, a length in seconds and a hold that already defaults to 0.1. It holds the -0.3 lunge for the hold time, then springs back toward 0 and ends on the rest pose while the boss is alive. Hazard records a position, a radius, an expiry worked out as Time.time plus seconds, the player damage and the piece damage. Apart from Recoil's hold, both helpers need every value spelled out, so each subclass repeats the same numbers. I will default seconds to 0.5 on Recoil and pieceDmg to 0 on Hazard. That mirrors the existing hold default and needs no new overloads or wrapper methods.

Callers that pass values explicitly keep the same behaviour. A piece damage of 0 should mean no piece damage. The summary says the late ramp is applied to piece damage when it is used, so I still need to check that ramping 0 leaves it at 0 and adds no minimum. Existing call sites can be made shorter later. A test should confirm that Recoil() with no length lasts 0.5 s, and that Hazard without a piece damage never damages pieces even late in the fight.